The first-loop tests stop at "GameLevel is 2 in the save". Nothing checks that a player who quits and restarts gets their progress back, and that is the J06 step of the scene table: save read back by a restart. The old standalone player-data test that set state through the project container is going away, so this journey should be covered through the real game. After a restart on the same save, the header should show the earned stars and coins, and the loadout should open on level 2. The booster loadout should also pin the granted booster count.

Right now the result-and-return test ends by checking only that ES2 holds GameLevel 2 once the player is back in the garden. That proves a write happened. It does not prove the game reads the value back. The lower-level PlayerDataTests did that by resolving mutators out of a hand-built ProjectContext, but that test is being dropped, so read-back loses its coverage unless the journey test picks it up.

The most faithful check is a real restart. I can call Start.Game on the environment scene again with newDataFolder false, so the existing save is kept and the whole boot path loads it. Then I check what the player actually sees. The header's labelStar should be stars + 1 and labelCoin should be coins + rush, using values the test already captured earlier. Clicking the footer's playButton should open the loadout with textLevelName "Level 2". Checking through the UI instead of through PlayerStateData catches bugs in loading as well as in binding.

In the loadout test, the unlock flag alone does not show that any boosters were granted. I'll add that PlayerGameBooster0 equals 3. The class summary should list J06 next to J08, J19, J18 and J24.

One thing to watch: the restart must not wipe the data folder, or the check would fail for the wrong reason. The 5-second boot has to be long enough for the header to fill in.